When a custom test asks for a pulse generator command file that does not exist, the operator should be told which test hit the problem, not just that something went wrong. This matters because otherwise a failing run is hard to trace back to the test that caused it. The pulse generator should only get its identification queries in that case: no reset, no loading.

Cust_LoadPulsegen.LoadToPulsegen takes the calling test's name and a command file path. The existing test for it checks the normal path, where the log begins *IDN?, *RST and ends with :ARM:START, *IDN?. Nothing yet pins down what happens when the file is missing, such as "\app\81134\OOB\DRIVEHOST999nsREJECT.CMD". I want the message to read "Error in Pulsegen Command File Creation in Cust_OOBGapDetectionWindows", with the caller's name at the end, so the operator can tell which test failed. I also want the instrument left alone apart from identification.

I plan to write only a test, not new production code. It uses the existing Setup and Answer helpers, feeds one "OK" answer, and checks that the second shown message, Shown[1], is that exact text. It also checks that Pulsegen.Log is exactly two *IDN? entries, so no *RST and no :ARM:START. Whether the loader already behaves this way still needs a look. If the test fails, LoadToPulsegen must be changed to meet it.